When the cropped image is saved, the code casts the crop result to RadBitmap even though it already is one. The cast is redundant and triggers a compiler or analyzer warning. Remove it so the crop-and-save path reads cleanly without changing behavior.

The save path calls ImageEditorUI.ImageEditor.Image.Crop with the X, Y, Width and Height from the crop tool's CropCommandContext, stores the result in a var, and then explicitly casts it to RadBitmap before reading its Bitmap property. Crop probably already returns RadBitmap. If so, the cast does nothing at runtime and only adds noise and a redundant-cast warning. Assigning result directly to the RadBitmap local keeps the declared type and lets the compiler confirm the type match.

I'm leaving everything else alone. The repeated GetContext calls could be hoisted into one local, but that is a separate cleanup. The existing handling that swallows failures, which the comment says leaves datapic and blnImageCroped unchanged, stays as it is. If Crop returned a base type, this would stop compiling, and the build would catch that. No other code needs to change. A regression check only needs to show that a crop still produces the same GDI bitmap through GdiBitmapFromWpfBitmap.